Nothing checks how template conditionals nest when an inner `#if`/`#else`/`#endif` sits inside the `#else` branch of an outer one. A wrong reading of nesting here would quietly emit the wrong `#define` into generated C. We want a regression check that pins the correct behaviour.

The existing tests in this class append template text to main.c under the knowledge base's Devices/Block/CGen/Templates folder. They run WorkspaceMgr.Instance.Generate(prj), expect an empty string back, and then inspect the generated file through Output. None of them nest one conditional inside the else of another. That is where a preprocessor-style evaluator can go wrong. It might let the inner #else flip the outer state, or close the outer block at the inner #endif, and then drop or duplicate lines.

I'll add a fact in the same style. The outer condition is DAVECG_ControlAlgoZENNEDEX.BEMF with an else branch, and inside that else sits a DAVECG_ControlAlgoZENNEDEX.SPEED_CTRL conditional with its own else. The test asserts that generation returns "" and that main.c contains the "voltage" LOOP define. That expectation probably relies on both flags being false in the default test project, and I should check that before trusting the assertion. If the outer branch were taken instead, the test would pass or fail for the wrong reason. I only need this test; I'm not changing the generator itself.